Several names around the local proxy and the filter files are unclear. Some carry a leftover "DL" tag that suggests "download" even though they refer to the local proxy and its control URLs. The image-filter path is named unlike its sibling file paths, and the PAC whitelist marker has a puzzling name. Rename these so a reader can tell what each one is. Behaviour must not change.

In this file, the private constants Update_DL, Pause_DL, Resume_DL and ping_DL hold the control URLs used to drive the local proxy process. The "DL" suffix says nothing about that, so I'll give them a Proxy suffix. The URL strings stay exactly the same, because the proxy presumably matches on them. In GeneratePAC, white_fix is the marker line in the template that gets replaced with the generated rules, so white_marker describes it better. A later block also reads Config.filterImage. On the Config side I'm renaming that field to web_filter_image_FileName to match web_word_FileName and the other web_*_FileName fields. Its DLFileName, DLConfigFileName and ShowHuFileName become ProxyFileName, ProxyConfigFileName and GuardFileName, so this reference has to follow the new name.

Because these are public static fields, every consumer has to be updated together or the build breaks. That includes the main form that writes child_mode to the INI, and the tests that read it back. I still need to search the whole solution for the old identifiers, especially any reflection-based lookups by string name, since the compiler won't catch those. Only names change, not values or logic, so the existing tests are the right check. They should still show child_mode being written to the proxy config file and the tips flag flipping per mode. The local `fix` variable in this block can keep its name for now.